The camera test for the low anger room depends on the box spawner producing a box before it checks anything. That ties it to unrelated puzzle behaviour and makes it slower and more fragile than it needs to be. What matters is simpler: when a room is lower than the camera's least view, the camera frames the whole room about its centre wherever the player walks. The test should pin exactly that.

Today TheCameraFramesItsTrackedObjectsWithinTheLevelBounds plays L_anger_01, holds D until the BoxSpawner's existingBox appears, releases, and waits 60 frames. It then checks three things. The camera's half view height, worked out from the z distance and fieldOfView, must equal half of minViewportHeight. The camera must sit at the centre of cameraBounds. The spawned box must lie inside the horizontal half-width. So the test stands or falls on the spawner and the box, and it compares the view height against the controller's own field. If that field changed, the test would follow it instead of catching the change.

I'll drop the spawner from the test. The player is driven instead: hold A for 60 frames, release, and let the camera settle for another 60. Walking moves what the camera tracks, so it tests the claim that the framing does not drift with the player. I'll state the expected half height as the literal 11, since the least view is 22 high, rather than reading minViewportHeight. I'll keep the check that the camera's x/y equal cameraBounds.bounds.center. The horizontal check on the box goes, because nothing is spawned any more. The name and comment change to say the room is framed whole when it is lower than the least view. The half-height assert stays at two decimal places, because the half height is computed through a tangent.